The browser tab code has several small reliability problems. A failed URL or error message containing characters like `<`, `>` or `&` is inserted raw into the error page, so the page renders wrongly. When the login prompt for a host is dismissed, the pending request never gets an answer and appears to hang. Loading a favicon through the bitmap fallback leaks native icon and bitmap handles on every load. "Search Google for" drops or mangles selections with spaces, `&` or `#`. I want all four to behave correctly without changing visible behaviour otherwise.

The favicon loader falls back to `new Bitmap(stream).GetHicon()` wrapped in `Icon.FromHandle` when the stream is not a real icon. Neither the bitmap nor the HICON is ever released. `Icon.FromHandle` does not take ownership of the handle, so even disposing the returned Icon would not free it. Over a long session with many tabs, this probably exhausts GDI/USER handles. My fix disposes the Bitmap with a `using` and wraps the handle in a temporary Icon. I return a `Clone()` of that Icon, which owns its own copy, and then call `DestroyIcon` on the original handle in a `finally`. That needs a `user32` `DestroyIcon` P/Invoke declared in the class. I considered returning the FromHandle icon and destroying it later, but nothing downstream knows the handle must be destroyed. Cloning keeps the contract "caller gets a normal Icon".

The error page is built by string-replacing `$code`, `$url` and `$msg` in `Macros.HtmlError`. The URL and message go in verbatim, so any markup characters in them become part of the document. I encode both with `WebUtility.HtmlEncode` at all three places that build the page: the `iptb://error` request, the load-error handler and the unsupported-resource path. `$code` comes from the error code, so I leave it alone. The second argument to `LoadString` stays unencoded (`m_Err_Url`, or `"iptb://error"` for the `iptb://error` request), because that is a frame URL, not HTML. I still need to check whether `System.Net` is already imported for `WebUtility`.

In the auth handler, credentials are passed to `e.Callback.Continue` and saved only when the dialog is confirmed. Otherwise nothing happens, and CEF keeps waiting for the callback. Calling `e.Callback.Cancel()` in the else branch lets the request fail promptly, so the usual error handling can show something.

The Google search simply concatenates the selected text after `#q=`. I escape it with `Uri.EscapeDataString` so spaces, `&`, `#` and non-ASCII text survive intact.

Tests should cover four things. An error page for a URL containing `<b>` or `&` should show that text literally. Cancelling the login dialog should end the navigation instead of leaving it pending. Repeatedly loading a PNG favicon through the fallback should keep the process handle count flat, and the returned icon should stay usable after the original handle is destroyed. Searching for "a & b #c" should reach Google as the whole phrase.